When one notification carries several alerts for the same unit, but for different readings, Telegram delivery loses them. Only the first alert for that unit reaches recipients. The others fail while the per-recipient messages are being recorded, and they are quietly dropped for everyone, with only a log entry to show for it. Each alert for a distinct reading of a unit should produce its own text message, HTML message and chart photo for every recipient. Users watching several readings on one unit would otherwise miss alerts.

Right now the actor builds three dictionaries keyed by `Guid`: `recipientsTextMessage`, `recipientsHtmlMessage` and `recipientPhotoImages`. For each alert it calls `Add` with `alert.UnitUid`. A second alert for the same unit, such as a temperature alert and a humidity alert on one device, throws on that `Add`. The surrounding catch logs the error, and that alert never reaches any recipient. The existing comment even says so. The cause is that the key is too coarse: a unit can have several reading definitions, and each one produces its own alert and chart.

The loop already works with a `chartKey` of type `ChartDataKey`, which probably combines the unit and the reading definition name for the chart lookup. I'll key all three dictionaries by that same value instead of `UnitUid`, so the messages and the photo for an alert line up with the chart it belongs to. I could switch to a list of tuples or use the indexer so later alerts overwrite earlier ones, but overwriting would still drop alerts. Reusing the existing key keeps the lookup semantics the send loop relies on. I need to check that `ChartDataKey` has value equality, for example as a record, or the keys won't match up where the dictionaries are read later. The comment on the per-recipient send loop should say one message per unit reading rather than per unit. The send loop itself just enumerates the dictionary, so it doesn't need to change.

A test should send two alerts for the same `UnitUid` with different reading definition names and check that each recipient gets two text sends, plus two photos when charts exist, with nothing logged as a failed add.